Beta reading view model code no longer compiles against the current target catalog and domain types. The catalog lookup for reader annotations leaves out which kind of target it expects, and a review-session field nothing uses is left over. The beta feedback views need to build and filter annotations to the active book again.

Today IsAnnotationVisibleToActiveBook calls _targetCatalog.Find with only the workspace id and annotation.SceneId. Elsewhere in this view model every lookup passes a BetaFeedbackTargetKind as a third argument, so the two-argument call probably no longer matches the catalog's signature. An annotation's target is a scene, so I will pass BetaFeedbackTargetKind.Scene. I won't fall back to a Folder lookup the way TargetScopeText does, because annotations are keyed by SceneId. The null-id fallback after the lookup stays as it is.

The field _reviewManuscript of type ProseEditorViewModel seems to have no users. I'll remove it and check that nothing assigns it. The kind renames elsewhere (FolderUnit, ActDesign, Area, Story to Folder) belong to the same effort. A test should pin down that an annotation whose scene is in the active workspace counts as visible, and that one whose scene the catalog can't resolve falls through to the fallback check.